Result statuses (in progress, completed, not attended) are handled as bare numbers, so code comparing them with stored document values is hard to read and easy to get wrong. I want named status values that keep the existing numbers, and the shared constants holder should not be instantiable.

Today Constants is an ordinary public class. Its comment says it stays instantiable even though every member is static or const, which invites pointless instances. I'm making it static partial; the new comment says the other part lives in Constants.cs. That part must also carry the partial modifier, and every part must agree on the declaration. Any place that does new Constants() will stop compiling, so I need to search for those and switch them to static access.

For statuses I'm adding an enum beside the existing question-type enum rather than loose int constants, because an enum groups the values and reads well at call sites. The numbers must not change: 2 for in progress, 4 for completed and 6 for not attended. They match the dashboard tiles and the values MyDocument is compared with. If the stored field is an int, comparisons will need casts, and callers that use literals should switch over. A test should check that each member casts to 2, 4 and 6, and that filtering documents by status returns the same records as before.